The shared sketch model has renamed several identifiers. The object type constants for walls, roof walls and staircase walls have new names, and so do the metal-stud wall construction value and the window opening type. Two helpers now return values through out parameters instead of ref: the XY transform helper and the wall Z-value lookup. The wall framing code still uses the old names and calling forms, so it no longer builds. It needs to compile against the current definitions and produce exactly the same framing takeoff as before. Wall framing is a core estimating output.

The framing routine checks the wall's kind in many places. It uses TypeID checks to find walls whose room is gone and roof walls with no group, and to pick out closed and partially missing staircase walls. It compares WallConstruction against the metal-stud value to choose materials, the stud spacing setting, the floor offset and whether trimmers and cripples are skipped. It compares OpeningType against the window value to decide how openings are framed and how headers and sills are extended. The shared enums now name these members differently. The type constants become Wall, RoofWall and StaircaseWall. The metal-stud construction becomes WC_METAL_STUD and the window opening type becomes SKT_WOP_WINDOW. Every one of those references in this file now fails to resolve.

Nothing about the framing rules is meant to change. I will keep this to a mechanical rename, not a rework of the conditions. The sibling files being updated alongside this one do the same. The wall counting loop and the staircase tool swap TypeID.ROOF_WALL and STAIRCASE_WALL for the new names. The opening properties code moves to SKT_WOP_NONE, SKT_WOP_DOOR and the SKT_DT_ door types. Earlier, this file spelled ROOFWALL and STAIRCASEWALL without underscores while other files used ROOF_WALL and STAIRCASE_WALL. Now they all end up on the same names. WallConstructionID.Wood, StaircaseWallType.CLOSED and FrameWallTrimmerStyleID.OneStud are untouched and stay as they are.

I could hide the difference behind local aliases or helper predicates, such as an IsMetalStud property. That would only add a second naming layer on top of the shared one. The metal-stud comparison already appears in twenty spots, including the HasFramableWalls-style level scans and the corner clipping check. Matching the shared names directly keeps this file searchable alongside the rest of the project.

The two signature changes need more care than the renames. Transform.DeprecatedGetXYTransforms now takes toXY and fromXY as out. Whatever those variables held before the call is therefore irrelevant, which is fine here because they are only consumed afterward to transform sidePoly and otherSidePoly. GetZValue now returns found through out. Under ref, if the callee left found alone on some path, the caller would have seen its prior value. Under out, the callee must always assign it. I still need to look at GetZValue to confirm the value it assigns on every path matches what the old caller effectively relied on. A false return still makes the caller return 0, as before.

Beyond this file, other callers of these enums and of the two out-parameter methods probably need the same treatment. I will rebuild the whole project to catch them rather than assume this set is complete.

Tests should pin down that the output is unchanged. For a metal-stud wall, they should check that floor and head track items are loaded, that the floor offset is zero, and that AddTrimmer and AddCripple return -1. For a wood wall with double top plates, they should check the extra plate. For a one-stud-trimmer window, they should check that the header and sill plate are extended by a stud depth. They should check that closed and partially missing staircase walls go down their own framing paths. They should also check that a wall referencing a missing room still ends the loop. A peaked or sloped wall should exercise the GetZValue path, and a case where it returns false should still yield 0.